Several storage behaviours are not covered by tests, and some are wrong. Asking for one property of a device fails outright when that property has been deleted, when it should return the property with no observations. Dropping the database of a storage instance created with its own database name drops the default database instead. Coordinates given without a decimal point, such as "10", can have their trailing zeros trimmed. Tests should pin down these cases, plus renaming an entity without losing its properties and keeping older observations out of a time-bounded query, so they cannot come back.

These tests drive the MongoDB storage manager directly. When a query names both a DeviceId and a PropertyId, the storage side looks up the property document in "iotproperties" and reads IotProperty from it without checking for null. So after a property is deleted, asking for it with Take = 1 throws instead of answering. The fix in the storage code falls back to a bare IotProperty carrying only the requested id. My test checks that the answer is a single device with a single property whose Observations list is empty. That shows the property is absent, and the call must not crash.

The second problem is StorageManagerMongoDbImplementation2.DropDatabase. It builds a fresh StorageManagerMongoDbProxy rather than using the instance the constructor set up, so a custom databaseName is ignored and the default database gets dropped. With the fix it calls instance.DropDatabase(). The test has to show both sides. I store an observation on the default store and another on a named instance for the same stream, then drop the named one. The named instance should return nothing for that stream, and the default store should still return exactly one result. Checking only the first half would not catch a drop that also empties the default database, since the named query's results would be empty either way.

Number trimming is the third problem. The Near parsing calls TrimEnd('0') on every part, which turns "10" into "1". It should trim only when the string has a '.' or ','. Entity positions from an "almanac:location" property probably go through a similar path. I want a test that stores "10 20.50" and reads the raw BSON from the "iotentities" collection with a plain MongoClient. It should check that iotEntityPosition.coordinates is exactly [20.5, 10], longitude first. Reading the raw document avoids any decoding in the storage manager that could hide a swapped order or a mangled "10". I add a second property without a location type ahead of it, so the test also shows the position comes from the typed property and not simply the first one.

Two more behaviours get pinned down. Storing an entity with just a Pid and a new Name should update the name and leave the existing property list alone. A later update that replaces the whole document would otherwise wipe out the properties. For observations, I store one dated a day before midnight and query from two days back up to one hour after midnight. The result should still be exactly "after", "before", in that order. Whether the older value is left out because of the wide-table collection chosen per day or because of the query itself still needs a look, but the assertion fixes the expected output either way.

The test file needs MongoDB.Bson and MongoDB.Driver for the raw read. The queue reader also changes so a failed batch goes back on the queue. That has no test here, because it depends on a message queue.